The menu-bar popover loads its pages from a server address stored in the app's preferences, but there is no way to change that address from inside the app. Someone who runs their server elsewhere, or whose server moves, is stuck with whatever value is already saved. Add a menu entry that shows the current server URL, lets the user edit it and confirm or cancel, and saves the new value when confirmed.

Right now `ShowPage` reads `ServerURL` from the `AppDelegate`'s `Preferences` and raises `LoadURL` with that base plus a path such as "/recent" or "/settings". Nothing in this class writes `ServerURL`, so the user has no way in the UI to change it. I'll add an `EditServerURLMenuItemClicked` event on `ViewController`, wired the same way as the Recent and Settings items. That event, the menu item and the outlet still need adding on the view-controller side, and `AppPreferences.ServerURL` needs a setter that persists the value, probably through user defaults. Both need checking. Since `ShowPage` and the new handler both need the preferences, I'll pull the cast through `NSApplication.SharedApplication.Delegate` into one `Preferences` property instead of repeating it.

For the editor I'd rather not build a separate window or sheet. An `NSAlert` with an `NSTextField` (from CoreGraphics `CGRect`, 300 by 24) as its `AccessoryView` is enough. It is prefilled with the current URL and has "OK" added first and "Cancel" second, so OK returns 1000 (the first-button code) from `RunModal`. Only that result writes the field's value back, so Cancel keeps the old URL. I'm not validating the text or trimming a trailing slash. Paths get concatenated as-is, so a trailing slash would give "//recent"; I'll leave that for now. A test should check that OK saves the edited text, Cancel changes nothing, and later `ShowPage` calls use the new base.